The journal-entry helper in EntryFormTests, which fills, validates and saves a Dr/Cr entry and returns its Trans_ID, can only be used inside that class. A print test needs a saved journal entry and should reuse this helper instead of copying the form steps.

Today SaveJournal is Private Shared. It opens a new JE_Frm through OpenNew, fills in the description, the debit and credit lines and the amounts, saves the entry, and returns its Trans_ID, all inside Ui.Run. The new check in PrintTests compares what Print sends with what the preview shows for a journal entry, so it needs one saved entry first. Copying the form steps into that class would mean two versions to keep in step whenever JE_Frm changes.

I only widen the access to Friend. That is enough for other classes in the same test assembly, and it keeps the helper out of any public surface. The signature, including the optional creditAmount, and the body stay the same, so the tests that already call it behave as before. I will probably leave OpenNew and the other helpers private unless a caller needs them. The print test itself pins down the behaviour: the page from the print dialog and the page from the preview must render the same.